The keyword tab's code is hard to follow because many names are misspelled or say the wrong thing. The method that stores grid column widths is named as if it reads them. The settings helpers on MRU have names that hide which one reads and which one writes. Chart, combo, keyword-lookup and event-handler names carry typos, the keyword chart panel has a generic designer name, and a shared index field does not say what it tracks. I want these names to be correct and self-explanatory, with no change in behaviour. Saved grid layouts must still load.

This file saves and restores DataGridView column widths through the MRU settings store and drives the keyword chart, grid and combos. Several names in it mislead. The method that collects column widths and writes them to MRU is called GetGridColumn, even though its job is to save. MRU.GetAllTag returns one tag's value, not all tags, and MRU.AddToNode overwrites a setting instead of adding a node. Other names have typos: ChartHandler.CreateChartSrieas, KeywordManager.KeyowrdBY, GetkeywordCount, ComboBoxHandler.BindkeywordCombo and BindkeywordVideoCombo, and the context-menu handler OpenKeywordDetials_Click. The keyword chart area is called panel14. The field _lastindex actually holds the selected index of the keyword combo, and the class also has _lastKeywordindex, _lastVideoindex and _lastChannelindex, so the bare name is easy to confuse with the others.

These are not separate bugs. They are the main reason this code is hard to read. Someone reading SaveUserSetting sees four "Get" calls and would reasonably assume it loads something. The comment above SetGridColumn warns that the keys must match the ones the writer uses, but it names the writer by its misleading name. I want to fix the names everywhere at once, so that no caller keeps using an old spelling.

I am deliberately leaving the settings key strings alone, including the misspelled "ColtumHeight" suffixes and the mixed "ComKeyWord" casing. Those strings are persisted in users' MRU XML. If I corrected them, every existing saved layout would stop being read back, and the grids would silently fall back to defaults. The comment already says the spelling must match, so renaming the code identifiers while keeping the key strings is the right line to draw. For the same reason, the reader and writer in this file still use identical key strings for each GridType branch.

Several other places have to change together with this file. The MRU class needs its two methods renamed to GetTag and SetTag. The startup check that decides whether to call SaveUserSetting also uses the reader, so it changes too. KeywordManager gets the corrected enum name KeywordBy and GetKeywordCount. ChartHandler gets CreateChartSeries, which is also called from the competitor chart code. ComboBoxHandler gets BindKeywordCombo and BindKeywordVideoCombo. panel14 becomes panelKeywordChartArea, which means the designer file must be updated as well. Any designer-wired event handlers that I rename need their hookups updated too. Two examples in sibling files are brnAddRegion_Click becoming btnAddRegion_Click and tabControl1_SelectedIndexChanged becoming CompatitorTab_SelectedIndexChanged. OpenKeywordDetails_Click is attached in code, in the context menu builder, so I update that reference directly. Every assignment to _lastKeywordComboindex in the sibling partial class has to follow the field rename.

One edge case is reflection or string-based lookups of any of these names. Designer serialization is the most likely place for that, and it probably needs a look to confirm nothing refers to a handler by a literal string. Because C# catches every missed identifier rename at compile time, a clean build covers most of the risk. A missed designer event hookup would also fail to compile, since the old method no longer exists.

For verification, the key behaviour to pin down is the layout round trip. I save the column widths and header height for each GridType, then load them back and confirm the values are restored exactly as they were before the rename. I should also check this against an MRU file written by the previous build. Beyond that, I want to confirm that the keyword chart still binds into the renamed panel, and that the context menu's "View Keyword Details" item still opens the details.